The webcam carousel view model still uses the old names for the webcam origin values, the performance metrics and the Matomo category/action values. The shared enums are being renamed across the app to one scheme (loading from cache vs. backend, usage vs. navigation events), so this view model must follow along, or it won't build and its metrics won't line up with the other modules. Separately, tapping a webcam opens the details page with a camera list that can end in empty placeholder entries. The details page should get only real cameras.

Right now the carousel's click handler flattens every page of WebCamsCarousel into Cam1 to Cam4 and passes that list in ShowWebCamDetailsPageEventParams. The existing comment says the empty slots of the last page stay in, so receivers can get trailing nulls. Each receiver then has to guard against them. I'd rather give the details page a clean list. The simplest fix is to drop nulls in the same LINQ chain, before ToList. The null-conditional on WebCamsCarousel stays, so a missing carousel still produces a null list, as before. Since the nulls come from the end of the last page, filtering them should not change the positions of the real cameras. Still, I'll check whether any receiver counts on the list length being a multiple of four.

The bigger part is following the renames in the shared enums. In ShowWebCamOrigin, InvalidOrigin becomes MainPage and Favorites becomes FavoriteWebCams. The name "InvalidOrigin" was misleading anyway. It is the default when no WebCamDetailsOrigin parameter is given, and it is the home-screen path. Every check has to switch over one for one, with the same equality or inequality kept: the reset in the navigation handler, the default in the ContainsKey ternary, the main-page checks around loading and RegionContentRefreshedEvent, the login-command check that skips the reload, and the favorites login guard in both EnsureUserIsLoggedIn handling and SetEmptyCamsText. Only the names change, not the logic. A signed-out favorites view still keeps the login prompt, and the home-screen path still publishes the refresh event only when the loading flag was passed.

The performance metrics move to the new naming scheme, where the suffix marks cache or backend loading. ShowWebCamOnHomeScreenPlaceholders becomes WebCamsCarouselPageLoadingFromMainPageFromCache_OD. ShowWebCamOnHomeScreenFromApi becomes WebCamsCarouselPageLoadingFromMainPageFromBackend_DD. The favorites loads are renamed to RegionFavoritesCarouselLoadingFromBackend_DD and RegionFavoritesCarouselLoadingFromCache_OD. The thing to get right is pairing. In the favorites methods, the start and stop calls sit in the same method and must use the same new name. The two main-page stops have their start somewhere else, probably in the code that navigates into this region. I still need to confirm that those call sites use the matching new names, or the stop will close a metric that was never started.

The Matomo event for the login button in the home block changes from Contribution/Click to Usage/ButtonClicked. The label text "Webcams home block" stays the same, so reports stay comparable by name. Other modules (favorites, news, onboarding, settings) are moving their events and metrics to the same enums in the same effort. I'm not going to add compatibility aliases for the old enum members. Keeping both names would allow mixed reporting, and the point of the rename is that only the new names exist.

Edge cases: WebCamsCount is still the value passed to every stop call, so the per-object figures mean the same as before. GetValue on a missing key still falls back as the comments describe. The early return when navigation skips the latest data still stops only the cache metric.

For tests, I want to pin these down. With a last page that is only partly filled, the published camera list contains no nulls and keeps the order of the real cameras. When WebCamDetailsOrigin is missing, the origin resolves to MainPage, which publishes the refresh event when the loading flag was passed and skips the reload after login. A FavoriteWebCams origin with a signed-out user hides the cameras and keeps the login prompt. Every metric start has a stop with the same name.